In the volume dialog, the only way to hear a chosen level is to move the slider and then press テスト. That makes adjusting by ear slow. Moving the slider, by mouse or keys, should play the click at the new level right away. Only OK should still keep the setting.

Right now VolumeForm builds a TrackBar whose Maximum is WaveSound.MAX_VOLUME. A separate テスト button plays the click through buttonTest_Click at whatever level the slider holds. Nothing happens while the slider moves, so the user has to alternate between slider and button. The smallest fix is to hook the TrackBar's Scroll event to the same buttonTest_Click handler. It is already an EventHandler, and it probably reads the slider's current value, so scrolling and testing play exactly the same sound. I'd rather not write a second playback path. Scroll only fires for user moves, not when code sets Value, so setting the initial volume stays silent. The summary comment should say that moving the slider also plays the click.

A test should drive the slider the way a user does, for example with three Right key presses. It should check that the loudest click heard matches the final position, since each step plays one click. It should also check that the stored volume only changes when the dialog closes with OK, and that Cancel keeps the old level.